The survey plan view model does not hang together around a single set of plan modes. The control-map suggestions check for a parcel-map mode instead of the control mode, so they never appear when the control plan is chosen. The coordinate tie preset list is declared but never filled, so its dropdown has no choices. Both should work with the Normal/Control modes.

The suggestions getter returns an empty list unless PlanMode equals SurveyPlanMode.ParcelMap and both KeyPlanInset and SurveyContent are present. The other parts of this view model now gate control-plan behaviour on SurveyPlanMode.Control. That includes IsControlPlan, the control plan note, EnforceLicence, OnPlanModeChanged and the document build. ParcelMap is out of step with all of them, so I make the guard test SurveyPlanMode.Control and leave the inset and survey checks unchanged. CoordinateTiePresets is a getter-only static property with no initializer, so it stays null. I give it Horizontal, Two-Axis and Reference, then CustomTiePreset, in the same way the sibling lists PlanModes and InsetSizes are filled inline.

The comment in the suggestions getter still speaks of "parcel maps", and it probably needs rewording. A test should cover three things. Suggestions are non-empty in Control mode when an inset and survey content exist. They are empty in Normal mode. CoordinateTiePresets is non-null and ends with the custom entry.